Enum members across the sketch codebase still use old shouting-case or prefixed names, such as LineSeg.ExtendDirection.BOTH. They should use consistent PascalCase names, like ExtendDirection.Both, so that the naming is uniform and call sites are easier to read. Behavior must not change.

This method builds four guide segments (up, down, left, right) from the cube's Lo and Hi corners, each of the longest bounding length, and then extends each by that same length in both directions. Each call passes LineSeg.ExtendDirection.BOTH. Once the enum member is renamed to Both, these four call sites must follow or the file stops compiling. The same rename also has to reach the tread intersection code and any other caller of Extend. Alongside it go the wider enum renames such as RoofType.Flat and Hip, PropID.WallHeight and SktGroupingType.Roof.

I am only renaming, not changing what the code does. The lengths, directions and order in which the segments are added to lineSegs stay the same. Some members keep older spellings for now, such as RoofType.PYRAMID and RT_DUTCH_GABLE, so the rename is probably staged. A test would pin down that the extended segments, and the intersections computed from them, still have the same endpoints as before.